The graph forms, HueValueGraphForm among them, come up only partly working. The series collections they expose can be null. Changing the legend label through the form does nothing to the chart's actual legend. Each form should offer usable, empty series collections from construction, and changes to its legend label should show in the chart itself.

In HueValueGraphForm, _pointSeries is declared readonly but gets no value where it is declared. As far as I can tell the constructor does not set it either, so it stays null. The title is already bound to the live chart element through GraphElementAdapter.MakeBinded(_chartControl.Titles[TitleIndex]), but the legend label is not bound the same way. Setting it therefore probably goes to a detached object that never reaches _chartControl.Legend. The same pattern repeats in the sibling graph forms.

I will initialise each collection where it is declared. That is simpler than adding constructor assignments and cannot be skipped by any constructor path. Right after the title binding I will bind _legendLabel to _chartControl.Legend. Doing it there keeps the chart defaults set before MakeBinded. Four of the sibling forms need the same two fixes, and one needs only the collection fix. A test should copy a legend label into a form, check that the chart's Legend.Title.Text matches, and assert that every exposed series collection is non-null.